The test helpers check whether a local stub server is accepting TCP connections in two separate places, and each carries its own copy of the same connect-and-catch logic. Both fixtures should share one check on the common test support class. That way startup waiting behaves identically everywhere, and any fix to the check only has to be made once.

Right now the fixture that starts the main-program stubs waits for each port with a private static CanConnect. It opens a TcpClient to 127.0.0.1 on that port and returns false on SocketException. The update-server fixture does the same thing inline: an anonymous lambda with fully qualified System.Net.Sockets types, hard-wired to port 80. The two copies can drift apart, and the inline one is hard to read inside the WaitFor call. TestSupport already holds WaitFor and Start, so a public static CanConnect(int port) there is the natural home, rather than each fixture keeping its own helper.

Behaviour should stay the same. The method still catches only SocketException, still targets 127.0.0.1, and still closes the client at once. Both WaitFor calls keep their timeout of 10 and their assertion messages. The main fixture has to call it as TestSupport.CanConnect once the private copy is gone. Other exceptions still propagate as before, and the file still needs its socket using directives. No new test is needed. The existing fixtures should still start and detect their stubs.